Loading data from files breaks in confusing ways. If a saved timetable XML is damaged, the error escapes the load button's handler instead of showing a message, and the current model may already have been thrown away. If an Excel workbook for the teacher, room or class step is not valid, the user is told the file is probably open in another program, which is misleading. And when an import reads nothing, the status label keeps saying "loading". Bad files should give the "file is probably faulty" message and keep existing data. The status should always return to the current step.

In StartBetoltes_Click the file is read into Buffer, then OG is immediately replaced with a new OrarendGenerator.Generator and LoadModelByXml(Buffer) is called on it. Nothing around that call catches anything, as the doc comment openly admits. A malformed XML therefore throws out of the click handler. Because OG was reassigned before parsing, the model the user had is already gone by the time the exception fires, and OG is left pointing at a fresh, possibly half-filled generator.

I'll parse into a local generator first and assign it to OG only when LoadModelByXml returns normally. Any failure sets lblMessage to "Ismeretlen hiba történt, a fájl valószínűleg hibás." in OrangeRed and returns. Returning matters: the code that runs straight after loading, and the counts and settings phase that follow, must not run against a model that was never loaded. I'm not wrapping the whole handler. That would also swallow dialog and stream errors under the wrong message, and it would still leave the early reassignment of OG in place. Reading the bytes with ReadBytes stays outside the new try, so whether those errors are handled elsewhere still needs a look.

The spreadsheet steps for teachers, rooms and classes all share one pattern. xlPackage.Load(myStream) sits just inside the using block but before the inner try. The comment there says it plainly: an invalid workbook falls to the outer catch, and that catch assumes the file is locked. A file that is actually locked already fails at OpenFile, before Load is reached. So Load can move into the inner try without losing that message. I'll place it after "Betöltés folyamatban..." is set and lblMessage.Update() is called, so the user sees the loading text first. A bad workbook then reaches the same inner handlers as import failures and gets the "file is probably faulty" wording. The comments describing the old placement need rewriting to match. The group step in the other form follows the same pattern and needs the same move and comment fix.

The second problem is on the success path. Each import sets the loading text in BlueViolet, runs the importer, and then only updates the label inside an if branch that advances to the next step. When that condition fails, meaning nothing usable was read, no branch touches the label, so it keeps saying "loading" indefinitely. I'll add an else that puts back the current step's own text in green. The teacher step goes back to "Aktuális lépés: Pedagógusadatok betöltése", rooms to "Aktuális lépés: Terem adatok betöltése", and classes to "Aktuális lépés: Osztályadatok betöltése". The step itself doesn't advance, and lblImportMessage is left alone, so whatever it shows stays visible.

Edge cases to keep in mind. If LoadModelByXml throws partway through, the partly built local generator is simply dropped. OG keeps the old instance, which might be null if nothing was loaded before, and that is still better than a corrupt model. If an importer fails after Load succeeds, the inner catches already handle it as before. The using around ExcelPackage still disposes the package on every path.

Tests should check four things. A truncated or non-XML file leaves OG as the same instance and shows the faulty-file message without throwing. A non-xlsx file renamed to .xlsx, fed to each of the three steps, produces the faulty-file message instead of the locked-file one. A file held open exclusively still gets the locked-file message. A valid workbook with no relevant rows leaves the label on the current step's green text and does not advance the step.